While a building is being placed on the island, dragging it quickly and lifting the finger moves the building but also sets the camera gliding, as if the island had been flicked. The view drifts away from where the player was working, so they have to find the building again. A fast drag of a building should only move the building, and the camera should stay exactly where it was. A quick flick on empty ground should still glide the camera as before. The placement tests should cover this so it does not come back.

When a finger lifts, the camera controller averages the finger's recent velocities. Velocity is in pixels per second, so dividing by the island's dpi gives inches per second. If that exceeds 0.2 inch/s, it starts the Deceleration camera animation. It does this without checking what the finger was doing. A finger dragging a building under placement leaves the same fast velocity trail as one panning the island, so the camera glides off after the building is dropped. The right fix is to require that the gesture was actually panning, with state equal to State.Panning, before starting the glide. The other option is to clear or ignore the velocity buffer whenever a building is being moved. That would put the rule in every path that moves something other than the camera. The state check covers all of them in one place.

The velocity buffer needs care too. When an ended finger is removed, the later fingers shift down into its slot. The vacated last slot then still holds a copy of the last finger, and probably its velocity array, so two slots would share one buffer. A new finger could then overwrite a live finger's history. Handing the removed finger's buffer to the vacated slot keeps each buffer owned by one slot.

The test should flick a building during placement. I'll add a helper that puts the finger on the hedge's cell and queues seven frames: Began, five Moved, then Ended, covering 300 pixels left, and then settles. It checks that the tile's index.u is no longer 17 and that the camera position equals the one recorded before the flick. In the placement test I'll also assert the placed hedge's sortingOrder, 10 * (17 + 12 - 1) + 1, so the placed multi-cell tile's draw order is fixed in place.